In the OrderInfoSet handler, the first block inside the try (deserializing the order, filling in a missing order_sn, deserializing the items, and filling in a missing name) sits at the same indentation as the try keyword itself. The rest of the try body is indented one level deeper. Because of this, a reader cannot easily see that these statements are covered by the exception handling. I want the whole try body indented consistently so the method's structure is obvious at a glance, with no change in behaviour.

Right now, OrderInfoSet logs its inputs and then opens a try block. The first statements inside it are indented as if they were outside the block. These statements deserialize orderentity into CFBLL.Page.OrderMain and, when order_sn is empty, build an id from userid plus DateTime.Now.ToFileTimeUtc(), storing it in both delivery_sn and order_sn. They then log the order_sn, deserialize items into a List of CFBLL.Page.OrderItem, and, when name is empty and the list has at least one entry, set name from the first item's spuname, "*", and spuquantity. The following call to CFBLL.Page.CommonApi.OrderInfoSet and the wechatpaydata setup already sit at the deeper level. So the misalignment is only visual, but it invites someone to think the deserialization runs unprotected, or to "fix" it by moving code around.

I am only shifting those lines one indentation level to the right. I am not touching the statements, their order, or the braces. An alternative would be to extract the parsing into a helper, but that changes the method's shape, and the try/catch coverage is what I want to leave exactly as it is. C# ignores whitespace, so the compiled behaviour is identical. That includes the existing quirk where a null orderitems would throw inside the name check; that is left alone here.

No other code needs to change. There is nothing new to test. Any existing check of OrderInfoSet, such as an empty order_sn producing a generated id or an empty name being filled from the first item, should behave the same afterwards. A quick build would confirm the brace structure is intact.